When the NTRIP connection fails to open without throwing, callers never get a RequestCompleted event. The request just returns false and nothing is announced. A caller waiting for the event hangs. Every failed open should report NoResponse, as the exception path already does.

Right now the request setup subscribes to DataBufferReceived and EndOfConnection and then returns whatever _connection.Open() gives back. The comment says any exception publishes NoResponse before returning false, and the catch block presumably does that. A plain false from Open() never reaches the catch, though. It goes straight back to the caller, and no RequestCompleted is published. Anything that waits for the event instead of checking the return value never hears that the request ended.

I'll keep the early true return for a successful open. On failure, I'll publish NoResponse through CoralReef.ProtectedEventHandlerHelper.Publish with a message saying the connection could not be opened, then let control fall out of the try. I still need to check that the code after the catch returns false. I'll widen the comment so it covers both failure paths. The same pattern elsewhere in the namespace needs the matching fix. A test should use a connection whose Open() returns false and assert exactly one NoResponse event and a false result. It should also check that a successful open publishes nothing.